The bServer code reads its internal order and relation arrays through bare numeric offsets such as 0, 5, 6 and 7. Nobody can tell which column is which, and a layout change would break things without any warning. Slot access should go through the named column positions already used elsewhere. Parameter names such as "Server" also need to become clearer, all without changing behaviour.

In this file, LookupState.AppendFieldValues takes a parameter called Server and sends FieldGet to it for Pair.uField1 and Pair.uField2. RecordLookup.MatchRecordNumber compares element 0 of each key entry with iRecNo. That 0 is the record-number column of a key-list entry. The sibling files use the same kind of magic indexes for order info (keylist, keycount, keyno, descend, condition block) and for relation info (child server, expression). I plan to import the named constants via a static using of solreTor_bServer.Functions. Each access then becomes something like BASOI_KEYLIST_RECNO - 1, because the constants are probably 1-based in the Clipper style and the C# indexers are 0-based.

I prefer named constants over a struct or class for the rows. That keeps the array layout that code across the project probably depends on. The risk is a constant whose value differs from the literal it replaces. I still need to check that BASOI_KEYLIST_RECNO is 1, and the same for the other constants. Renaming Server to oServer is local and cosmetic. Tests should confirm that key lookups by record number and AppendFieldValues return exactly the same results as before.